In the macro instruction view of the ladder display, two things are wrong. Double-word (L) operands show their current value truncated to 16 bits, so large or negative values read incorrectly. Also, the major-label comment for user-defined macro arguments mapped to real devices shows the wrong text or nothing at all. Both should show the correct value and comment.

In the current-value branch, the code always casts GetCurrentValue(iIndex) to short before calling ToString. That is right for word operands. For long operands, whose GetDataTypeSymbol() returns "(L)", it throws away the upper 16 bits and can flip the sign. I'll check the symbol and cast to int for "(L)", keeping short otherwise. Both arms of the conditional widen to int, so the short case still prints its signed value as before. A test should pin down an (L) operand holding a value above 32767 or a negative 32-bit value, and a word operand holding a negative value.

For the comment, the code looks up symbolTable.GetTagName(ArgNoOfUmacroRealDevice) and passes that tag name to GetComment. GetComment probably already expects the device/operand itself, not its tag name, so that lookup misses. I'll pass ArgNoOfUmacroRealDevice directly. It's worth confirming the GetComment overload that accepts that type, and testing a real device that has a comment but no tag name.